The app can list installed programs from the Uninstall entries, but it cannot find "invisible" programs. These are folders in the usual install places, such as Program Files, ProgramData, LocalAppData and AppData, that no Uninstall entry points to. Users want a scan that shows such leftovers and lets them remove one, with the folder moved to quarantine so it can be restored. The scan has to agree exactly with the installed-apps list on which folder belongs to a registered program. Otherwise it will flag real installed programs as ghosts.

Today the inventory method builds its list of Uninstall roots inline, as a local array. It holds the HKLM, HKLM32 and HKCU Uninstall paths. For each subkey it works out the program folder in place. It takes InstallLocation, trims whitespace and quotes, and drops a trailing backslash. It also derives a directory from DisplayIcon, taking the part before any comma and calling Path.GetDirectoryName on it inside a try. If InstallLocation is empty or IsGenericRoot says it is a shared root, it falls back to the icon's directory. It then skips the entry when the result is shorter than 4 characters or is still a generic root. All of that rule sits inside the loop, so nothing else can reuse it.

The new ghost scanner needs this same rule. It has to collect every registered install folder so it can tell which folders under the standard locations are unclaimed. If it used its own version of "which folder does this entry own", the two views would drift apart. A program the inventory shows as installed could then come up as a ghost and be offered for removal. So I want one definition that both callers share.

I considered copying the roots and the parsing into the scanner, but that is exactly how the drift starts. Instead I lift the roots array to an internal static readonly field, UninstallRoots. I pull the folder logic into an internal static InstallDir(root, path) that returns the folder, or null when the entry only resolves to a generic root or something too short. The inventory loop then skips on null before its existing checks. Those checks are Directory.Exists, the seen set, and the rest, and they keep their order. The scanner maps every subkey through InstallDir and filters out the nulls. I leave the Directory.Exists check out of the helper on purpose. The inventory wants it, but the scanner only needs the set of claimed paths, and a stale entry still claiming a folder does no harm there.

The edge cases stay as they are today. An empty InstallLocation with no icon gives an empty string, which falls under the 4-character limit and returns null. An icon path that makes GetDirectoryName throw is caught and gives an empty iconDir. A quoted icon path with a ",0" index suffix still resolves to its folder. One thing to keep in mind is that InstallDir does not trim or normalise case any further. The scanner's comparison against its own folder paths probably has to be case-insensitive and tolerant of a trailing separator, and I still need to look at how its containment check does that.

Behaviour of the inventory should not change at all, so existing expectations for the installed list stay valid. For tests, InstallDir is worth pinning down through the registry helpers if those can be faked. A generic InstallLocation should fall back to the icon's directory. A short or generic result should give null. The scanner tests themselves cover removal to quarantine, restore, and refusal when the original spot is occupied again.